Every call to the web service leaves the HTTP response open. On failure, the response attached to the thrown exception is never released. Under repeated calls this probably exhausts the available connections and later requests hang or time out. Responses should be released whether the call succeeds or fails.

Right now the method calls httpRequest.GetResponse(), reads the stream with a StreamReader into rpt, then closes ss and stmr. The WebResponse object itself is never disposed. If ReadToEnd throws, neither stream gets closed either. In the catch block the message goes into rpt, but when the exception is a WebException carrying a Response, that response is also left open. Unreleased responses probably keep connections held until the garbage collector gets to them, which hurts under load.

I'll put a using block around the response so it is disposed on every path, including when reading throws. I'll keep the existing Close calls inside it, since they are harmless. In the catch I'll dispose the WebException's Response if there is one. The null-conditional chain covers exceptions that aren't WebExceptions and WebExceptions with no response. The returned string behaves as before. A test should make many sequential failing and succeeding calls and check that none of them stall.